When a user types a number too large or too small for an int into a range-validated text box, the validation handler throws OverflowException instead of showing the range error. Such input should be rejected the same way as non-numeric text: cancel validation and flag the control.

The validating handler calls int.Parse on objControl.Text and checks the result against min and max. Out-of-range values cancel validation and set strError on the errorProvider. Only System.FormatException is caught, though. So text that is numeric but beyond int's range, such as a very long string of digits, raises OverflowException, which escapes the handler and crashes the form. The existing comment admits this gap.

I'm widening the catch with an exception filter that accepts FormatException or OverflowException, so both go through the same Cancel and SetError path. Catching plain Exception would also swallow unrelated failures, and a second catch block would duplicate the body. Null text still throws ArgumentNullException; I'll update the comment to say that honestly, not handle it here. A test should feed a value past int.MaxValue and a negative one past int.MinValue, and assert that e.Cancel is true and the error is set.